The test for burst gems is tied to the "ContainerTile" map and to opening a Container. That couples it to map layout and to the container's own behaviour. The gem-burst explosion should be tested on its own, placed at a known spot. The test should check that every gem scatters away from that spot and that each one, once collected, shows in the inventory count and the "Gems" text.

Right now BurstGemsAreCollectedIntoTheCount starts the "ContainerTile" game, finds the Container under the map and calls Open. It then expects four gems, at least one of them more than 0.5 units from (0, 0, 16). So it depends on where that tile puts the container and on how many gems opening produces. It also only checks that some gem moved, not all of them. I want to start a plain game and spawn the container explosion prefab directly at (0, 0, 8), parented to the map the same way SpawnEnemy parents enemies. The test then asserts three gems, all more than 0.5 from the origin of the explosion. The count of three is probably what the explosion prefab emits on its own.

To reach that prefab, the shared GameTest base class should keep the Mausoleum component it already looks up from the tile prefabs, instead of only its enemyPrefab. I'll expose it as mausoleumPrefab. SpawnEnemy will read mausoleumPrefab.enemyPrefab, and the new test will read containerExplosionPrefab. Whether other tests use enemyPrefab still needs a look. The collection loop stays as it is. It should end with gemCount 3, the "Gems" text showing "3", and no gems left under the map.